The photo placement code in photoprefab offsets each prefab's y position with an awkward double negation. A comment has to explain that subtracting -200 adds 200. The arithmetic should read plainly, so nobody needs the comment to follow it, while placement stays exactly the same.

Right now, when a photo prefab is created, both branches of the numberofphotos check place it at x 797 and at y equal to Info.photoposition minus negative 200. That is just Info.photoposition plus 200. Then they advance Info.photoposition by 60 while numberofphotos is under 4, and by 120 otherwise. The double negative is the only reason the comment above it spells out that subtracting -200 adds 200. That is noise, and it hints at an earlier mistake.

I'll write the offset as Info.photoposition+200 in both branches. This is arithmetically identical, so no photo moves. I'll trim the comment down to the part that still says something, the 60 versus 120 spacing. I'm leaving the two branches separate rather than hoisting the shared position line, to keep this a pure readability fix. The increments and the numberofphotos threshold stay as they are. A check that the first few photos still land at the same y values as before is enough to confirm nothing shifted.